The calculation bookkeeping fields in Model (the worker thread list and the two queues of forecasts waiting to be calculated or rolled up) carry runtime-serialization markers. These imply a persistence contract the model probably no longer has. I want these declarations to match the plain style of the other model classes.

Today m_CalculationThreads, m_ForecastDefsAwaitingCalculation and m_ForecastsAwaitingRollup are declared with NonSerialized. That attribute only matters if Model goes through a serializer that honours it. The newer model classes, such as LinearOptimizationProblem, OilComposition and SpreadsheetExport, declare plain private fields with no serialization attributes at all. So the marker on these three fields is probably a leftover that suggests a contract nobody relies on. I'd rather drop it than mark the whole class Serializable to make the attribute meaningful.

Before removing it, I need to confirm that nothing still saves Model through BinaryFormatter or a reflection-based writer that checks for NonSerialized to skip fields. If something does, it would suddenly try to write Thread objects and live queues, which would be wrong. A test should save and reload a model and check that no thread or queue state is persisted. It should also check that the queues exist again after loading, so that AddForecastToQueueForRollUp can enqueue without a null reference.